Clicking the pin button on a watch-tree row should pin that row's value, but nothing checks that the button hands the row to the tree's pin command in the form the command accepts. If it hands over the wrong thing, the command cannot run on the row and the value is never pinned. I want the pin button to reliably pass its row's watch context to the pin command. I also want a test that catches this, even though the command itself can't execute in our mono test run.

PinOrUnpinWatchCommand is the one caller of PinnedVisualizationController.AddValue, and it takes a WatchContextData. A node builds that context through GetContextData(), which is a method. A XAML binding path can't call a method, so the row's pin button in fluentgenericwatchcontrol.xaml probably can't have been handing the command a WatchContextData. I'm giving the node a ContextData property that returns GetContextData(), so the button's CommandParameter can bind to it. The XAML binding for the pin button still needs a look and probably has to point at that property.

Testing by running the command is not possible. CanExecute checks for a DebugValue, and ExecuteImpl casts the root value to one. DebugValue fails to load under mono with a TypeLoadException, because its GetGlyph returns a WPF Image and mono has no PresentationFramework. AddValue would also go back through Visual Studio's debugger and open a WPF window. So the test reads the markup against the built types.

XamlViewCheck already resolves Binding paths against data contexts. I'm adding a BoundTypes helper that records, for each element, the type each fully resolved binding attribute gives. Only bindings whose whole path resolves get recorded, so an indexer segment or an unresolved path leaves no entry. The test picks the single element whose Command binding resolves to PinOrUnpinWatchCommand, and asserts that its CommandParameter resolves to WatchContextData. It compares FullName rather than Type identity, since the check may load the built assemblies into a separate context. Using Single also pins down that exactly one pin-command button exists in that control.